The picture preview fade still depends on the separate Transitions library and the standalone EventNotifier namespace. The app should stop pulling in that external animation dependency, with notifier types resolved from inside the FenraNex namespace. The original picture form should keep fading in over 150 ms, and the completion handler should keep clearing the transition and showing the form as it does now.

Right now the picture code builds a `Transition` from `TransitionType_Linear(150)`. It registers the form's "Opacity" property with a target of 1.0, subscribes `onPictureFormTransitionCompleted` to `TransitionCompletedEvent`, and calls `run()`. The handler takes `Transition.Args`, and the field is typed `Transition`. Once the Transitions package goes away, none of this compiles. I plan to use the in-project `LinearTransition` type, which probably lives in the FenraNex namespace. It keeps the same `add`/`run`/`TransitionCompletedEvent` shape, so the call site stays almost unchanged. I'd rather not rewrite the fade with a raw timer here, because that would spread animation logic into this class.

The handler signature moves to plain `EventArgs`. I still need to confirm that `LinearTransition` raises its event with that type. The field type changes to `LinearTransition`. `using EventNotifier` becomes `using static FenraNex.EventNotifier`, so EventNotifier is now a type nested under FenraNex, and none of the other changed files shown here add that using. That move probably causes name clashes elsewhere. That would explain why other files now fully qualify `FenraNex.Notification.NotificationCode` and drop now-unneeded usings. A test should check that opacity goes from 0.0 to 1.0, that the completion event fires exactly once, and that `m_PictureFormTransition` is null afterwards.